The update test that patches server lists builds part of its game folder by hand, creating the settings directory itself, while the rest of the layout comes from the shared folder helper. The whole fixture layout should be declared through the helper, so setup is uniform and easier to read.

Right now UpdateDeploysAutoUpdateWritesConfigPatchesServerListsAndCloses asks Ui.NewFolder only for "game.exe". It then works out the server_list.ini path and calls Directory.CreateDirectory on its parent before writing the INI content. That extra step exists only because the helper was never told about the file. Since NewFolder already takes relative file names, I'd rather list "data/settings/server_list.ini" there too. That way the test states its folder layout in one place, and the hand-made directory call can go.

I still need to confirm that NewFolder creates missing parent directories for a nested relative path with forward slashes. I'll check the helper rather than assume. The File.WriteAllText call stays, because the test needs specific INI content: the address, backup and old entries. Whatever placeholder content the helper writes is probably overwritten. The pak file is written later under "data", which the new layout probably already creates. The test's assertions themselves should not change.